The comments in the certificate page's next-button handling describe the wrong destination pages. They say a missing field returns the user to the welcome page, and that success lands on prelim assessments. The wizard actually advances one page past whatever is selected. The comments should state where the user really ends up, so future changes don't misread the navigation.

The handler sets Wizard.SelectedPage and then returns, and the wizard then moves on to the page after the one selected. So when a field is missing, selecting wizard_WelcomePage leaves the user on this certificate page, not on the welcome page the comment claims. After submission, selecting the prelim assessments page leads to the success status page. Selecting the success status page on failure leads to the error status page. The existing comments describe only the page being selected, which misleads anyone reading the flow. The sibling pages (prelim assessments back button, UitStel, tax assessment, submit pages) carry the same wording, so I am correcting them together for consistency.

I am only touching comments, not renaming pages or changing the selection logic. That code works as intended, and changing navigation is riskier than documenting it. The description of the acknowledgement error and the "or" joining of service-failed and gateway-busy texts stays as it is. Because behaviour does not change, there is nothing new to test. A navigation test could still pin down that a missing field keeps the certificate page visible and that a failure shows the error status page.